The test fixture can only load the sample dictionary into the test database. The sample has no direct relations, self joins, or lookups keyed by text, so the SQL the facade writes for those cases has no test coverage. I want to run tests against a dictionary that adds those cases on top of the sample. The existing tests should keep their current data, and each dataset should get its own xUnit collection. That way the two fixtures never share state in the one database.

`DictionaryDatabase` is sealed and hard-wired to one dataset. Its constructor drops and recreates the public schema, runs DataDictionarySchema.sql, runs data/SampleDictionary.sql, and then asserts that `OpenConnection` returns 1. The "dictionary" collection uses it as a fixture. To exercise relations such as a direct path or two self joins, I need rows that the sample lacks. I don't want to edit SampleDictionary.sql, because that could change what the existing tests see.

I'll unseal the class and add a protected constructor that takes `params string[]` of data file names. It runs them in order after the schema and before opening the connection. The public parameterless constructor chains to it with "SampleDictionary.sql", so current behaviour stays the same. A derived `ExtendedDictionaryDatabase` passes the sample plus ExtendedDictionary.sql, so the extended file only has to hold the additions. I'll register it with its own "extended dictionary" collection.

Subclassing is better than a constructor parameter on the public fixture, because xUnit builds collection fixtures through a parameterless constructor. It is also better than a second, copied fixture class, because it keeps the schema reset and connection logic in one place.

The static helpers such as `Call` and `Select` probably stay static on the base class, so the new tests can import them the same way. Both fixtures reset the same schema. I need to check that the two collections cannot run in parallel against the shared database, and that xUnit settings disable parallelisation or that it is otherwise handled. The data file has to be copied to the output's data folder alongside the sample. The new tests should pin the exact SQL strings for direct relations, the alias direction of self joins, filtered and double self joins, and text-keyed lookups, and check the rows each query returns.